On the select screen, mouse clicks sometimes do nothing and sometimes seem to register twice, depending on the frame rate. Every click should act exactly once. Clicks must still be ignored while the exit prompt is open and time is frozen.

Right now `CastRay` is triggered from `FixedUpdate` whenever `Input.GetMouseButtonDown(0)` is true. That flag is only true for the one rendered frame in which the button goes down. `FixedUpdate`, though, runs zero, one or several times per frame depending on the frame rate. If a frame has no fixed step, the click is lost. If a frame has two fixed steps, the ray is cast twice. Reading the click in `Update` fixes this, because `Update` runs exactly once per frame. I prefer that to setting a flag in `Update` and consuming it in `FixedUpdate`, since nothing about the ray cast needs the physics step.

There is one side effect. With `Time.timeScale` at 0, `FixedUpdate` never ran, so clicks behind the exit prompt were ignored only by accident. `Update` keeps running with time frozen, so I need an explicit `Time.timeScale > 0` guard to keep that behaviour. A test should check two things: a single click produces one ray cast, and a click while the prompt has time frozen produces none.